The inventory check report has no test, while the delivery report next to it does. I want one that saves a real check and then searches both report tabs. It should confirm that the saved check's number appears on the check tab and its goods line appears on the detail tab. That way regressions in the report surface.

The report tests in this class already follow one pattern. DeliveryReportListsTheDeliveryThenItsLines opens a session, saves a document, and then runs the report's search through SearchBothTabs. SearchBothTabs is given the handler name, both grid names and the column to read from each grid. I want the same pattern for FrmInventoryCheckReport, driven by bstnSearch_Click and reading CheckNo from dgvCheck and Code from dgvCheckDetail. Building a check by hand would duplicate setup that InventoryCheckTests.OpenCheck already does: it opens a new check screen with one counted line of goods in stock. That helper is private, so I make it internal and reuse it rather than copy it. The check's status list probably goes through the Dictionary_List cache key, and a short comment should note that. Saving probably needs a grade row, so I save one through GoodsBaseDataLogic first and assert that it succeeds.

After I click btnSave, pump events and close the screen, the test should pin three things. The watcher should see exactly one message, presumably the save confirmation. The check tab should list only the stored CheckNo, read back from the session's Check table rather than hard-coded. The detail tab should list only "SX-001".